Several settings loaders and helpers use cryptic local names such as `cs`, `srp`, `host1` and `port1`. A reader cannot tell from these what they hold. They should be renamed to say what they mean so the code is easier to follow, and behaviour must stay exactly as it is today.

In this file, the settings loader reads "allowIdleRecord" from IsolatedStorageSettings.ApplicationSettings into a bool named `cs` and copies it into `isLockRec` when the key exists. `setSysTray` builds a ProgressIndicator called `srp`, sets its text, marks it indeterminate and visible, and hands it to SystemTray.SetProgressIndicator. Neither name says what the variable is, so I'm renaming them `allowIdle` and `progInd`. Another file reads the same "allowIdleRecord" key into a `cs`, so it should get the same `allowIdle` name to keep the two readers consistent. The file-transfer settings loader's `host1`/`port1` become `host`/`port`.

This is a rename only. The key strings, the TryGetValue calls and the fallback when a key is missing all stay untouched, so there are no new edge cases. Because these are locals, nothing outside each method refers to them. No new test is needed beyond checking that the build passes and that the idle-record setting and the tray progress indicator behave as before.